Clone on the typed array wrappers such as PaperSourceArray only copies the wrapper, so the clone and the original share one backing array. An element write, sort or reverse through either one shows up in both until one of them calls Resize. Clone should give an independent shallow copy, where the array is copied and the elements are shared, matching what .NET's Array.Clone does.

Today PaperSourceArray.Clone returns MemberwiseClone, which copies only the _array field reference. Both wrappers then point at the same System.Array, and the sharing breaks only when Resize gives the caller a new array. That surprises any caller who expects Clone to behave like System.Array.Clone. I could keep MemberwiseClone and reassign the field afterwards, as GenericArray does. But these wrappers already have a constructor taking the typed array, so I'll just construct a new wrapper around _array?.Clone() cast to PaperSource[]. The null-conditional keeps a null array as null rather than throwing.

The same fix applies to the sibling wrappers: PaperSize, PrinterResolution, Image, PointF, Rectangle, RectangleF, Region, ImageCodecInfo, PropertyValueUIItem, LocalPrintServerIndexedProperty and GenericArray. Comments that mention sharing with Clone have to change too. Here that is the finalizer note; in the print server wrapper it is the AsICloneable comment. A test should check that setting an element on the clone leaves the original unchanged, that reference elements are still the same instances, and that cloning a wrapper with a null array works.